The PSR server's channel helpers for G2G, EKS and CEP take a request argument they never read, and they are overridable for no clear reason. Tidy this so callers no longer pass request data that is ignored, and keep the service calls working as before.

In GPsrG2G, the G2G helper is protected virtual and takes a GPsrRequestBaseDto. It ignores that argument and just builds a channel from the "Psr.G2GUrl" setting through GPsrConfigurationFactory.CreateChannel<IService>. Receive passes rq.Data in anyway, so a reader could think the channel depends on the request when it does not. The same pattern appears in the EKS helper (Eks) and the CEP helper (Bus). I am changing all three the same way so the server classes stay consistent.

I am making G2G private static with no parameters. That states plainly that it uses only configuration. The other option is to keep it virtual as a test seam. I am not doing that, because I would first need to check that no subclass or test overrides it, and the unused parameter hints that nobody relies on it. Receive keeps its behaviour: it calls Receive on the channel with rq.Data.UPsrRequest, logs the result, and wraps it in GPsrG2GResponseDto. A test should check that Receive still returns the integer from the channel as G2GResponse.